The search in the frequency-per-minute model builds an exec call whose session ID argument opens a quote but never closes it, so the query text is malformed and the search cannot run. The session ID should be a properly closed literal, followed correctly by any optional filters.

Search() starts the exec string with SysDataSP, the quoted UserEntryID, then opens a quote for the SessionID value. Nothing closes that quote before the optional filters are appended. With no filters set, the statement ends inside an open literal. With filters set, text like ", @EntryID_1 = " lands inside the session string. Either way the statement is broken. The fix is to append a closing "'" right after GetSessionValue(Sessions.SessionID, "0"), so each optional ", @Param = value" piece follows a complete argument list.

I keep the existing string-building style and don't move to a parameterized command. That would be a larger rewrite, and the same pattern appears in many other Search() methods that need the same one-quote fix. Those methods also still need a look for similar gaps. A test should pin down two things: with every filter null, the output ends with the closed session literal; with EntryID_1 set, the closing quote comes right before ", @EntryID_1 = ".